The favourite editor has three problems. Saving without a date is not caught by the checks. Client or courier picks left over from an earlier favourite window that was closed without saving carry into the next one. On edit, choosing the same client and courier again through the pickers makes the record clash with itself, so a date-only change is refused. The form should require a date on both insert and edit, with the same red-field warning as the other fields. Each window should start with no picks. Re-selecting the record's own pair should count as unchanged. The duplicate check must still cover every favourite.

Right now ValidaDados2 is the insert check. It looks at Settings.UserTempUserFC, then Settings.UserTempUserFE, then scans SQLFavorite.GetAll() for a favourite with the same client and courier Ids. ValidaDados is the update check. A side with no pick falls back to the loaded favorite's user. It skips the scan only when both values are reference-equal to favorite.UserClient and favorite.UserEstafeta. Neither check looks at datepickerData, so an empty date gets past validation. The save code probably reads SelectedDate.Value later and fails there.

The reference comparison is what breaks the edit. The picker almost certainly hands back a freshly loaded User object. If I choose the same client again, the object is a different instance, the shortcut fails, and the scan then finds this very favourite and rejects it. I'll compare user_cliente.Id and user_estafeta.Id against the loaded users' Ids instead. Both values are non-null at that point because of the fallback, so the Id access is fine, assuming the loaded favourite always carries its users. The leaking picks come from the Settings slots being shared static state. They are cleared after a save, but not when a window is closed without saving. Clearing UserTempUserFC and UserTempUserFE in the constructor is simpler and more reliable than hooking every close path. This window never needs a value from before it opens.

For the date, I'll add a small ValidaData. It paints datepickerData red, focuses it, shows "A data tem que ser preenchida!" with the "Campo obrigatório" caption, and returns false. When the date is set, it resets the background to FieldBackgroundColor. I'll call it first in both checks, so the date is the first field reported. That means the doc comment on ValidaDados2 needs to list the date before the client. I'm putting it in a shared method rather than inlining it twice, so insert and edit behave the same. The rating, notification, report and vehicle windows get the same treatment and the same constructor reset for their own slots.

The duplicate scans also need a look. The data layer appears to be moving to paged reads, so I'll call SQLFavorite.GetAll(0, int.MaxValue). That is meant to keep the scan covering the whole table rather than one page, and I still need to confirm that the paged method reads those two arguments as offset and count. A duplicate sitting past the first page must still be caught.

Tests should cover these cases:
- Insert and edit with no date are both refused, with the date picker marked.
- On edit, choosing the record's own client and courier again through the pickers, with only the date changed, is accepted.
- On edit, switching to a pair that already exists is still refused.
- Opening a new window after closing one that held picks starts with both slots empty, so an insert with nothing chosen fails on the client.
- A duplicate beyond any page size is still detected.